Native Windows calls are declared in several classes: window lookup in Win32, and icon and shell functions in IconExtractor. This makes them hard to find and easy to duplicate. Each native function should be declared once, in one shared place, and existing callers should keep working unchanged.

Today Win32 declares its own private import of WindowFromPoint from user32.dll, named _WindowFromPoint. It takes a POINTSTRUCT by value, and the public WindowFromPoint(x, y) wrapper builds the struct and calls it. IconExtractor carries its own imports the same way: DestroyIcon, GetIconInfo, DeleteObject and SHGetFileInfo. Keeping these per class scatters the native surface across the code. I want each import declared once, in a common place. Win32 then keeps only its wrapper, and the wrapper's doc comment about screen coordinates and IntPtr.Zero stays accurate.

The wrapper still calls _WindowFromPoint, so the moved declaration has to remain reachable under that name with the same signature. I need to check how Win32 and the new home are set up so the call compiles. Two things need a look before I drop the attributes: whether CharSet.Auto with ExactSpelling still resolves the plain export, and whether POINTSTRUCT stays visible to the new declaration. A test should pin down that WindowFromPoint at a point with no window returns IntPtr.Zero, and that the icon extraction callers still build and run.